Several model properties in the Android app have misspelled names, such as ContentNotifycation on the notification model, NumbeOfChapter on the offline story model, and BookmarRow on the bookmark model. The properties should be spelled correctly so the code is easier to read, search and maintain, with no change in behavior.

The notification list adapter sets the content text view from item.ContentNotifycation. That property name is a typo on the notification model, and the same kind of slip appears in NumbeOfChapter and BookmarRow. I want plain renames to ContentNotification, NumberOfChapter and BookmarkRow. Every reference has to move with them: the adapter here, the XML parser that fills the notification model, the offline story screen, the bookmark read and write code, and the test that asserts on the notification fields. There are probably more callers in places I still need to check. The compiler will flag any I miss.

The serialized forms must stay exactly as they are. The parser still reads the ContentNotifyCation element, and bookmarks are still written and read under the BookmarRow tag. Renaming those tags would break server responses and bookmark files already on devices. So only the C# property names change. The existing test, which feeds ContentNotifyCation XML and checks the renamed property, should pass unchanged apart from the property name.